The VNCRegistrySettings form still sets its framed panels, pnlCannulaType and pnlExternalDatabase, to `FrameType.Single`. The MILEDEX.WinCEControls frame types have been reworked, and other forms in the project are being moved onto the updated values. This form needs to follow so the project builds against the current control library and its panels keep a visible border.

Right now the designer code for this form sets `Frame = MILEDEX.WinCEControls.FrameType.Single` and `Framed = true` on both pnlCannulaType and pnlExternalDatabase. Other designer files are being moved onto `FrameType.Box` from values such as `ThreeDimension` and `ReagentType`. Alongside that, `KeyType`, `DrawStyleEnum` and the reagent enums get new member names. So the control library's enums appear to have been renamed or reduced, and `Single` probably no longer exists. The simplest matching choice is `Box`, the value the other forms are switching to, so the panels still draw a frame and look consistent with the rest of the UI.

Both panels keep `Framed = true` and their locations. I still need to search the rest of the project for other `FrameType`, `KeyType` and `DrawStyleEnum` usages that name values that may be gone. The check that matters is that the form compiles and both panels show a bordered box on the device.